A new report template starts out with no alarm constraint and no time constraint. That makes a freshly created report look empty or restricted until the user changes the settings. New templates should default to a full report over all alarm states, with the default 30-day window measured back from the end date.

The parameterless ReportTemplate constructor sets AlarmConstraint and TimeConstraint to None. It sets Days to 30, computes StartDate as EndDate minus Days, and tags TimeRange as Last30Days. With None constraints, a new template probably filters everything out or reports nothing useful by default. Last30Days also describes the window as a fixed preset rather than what the code actually computes, which is a span counted back from EndDate. I'll switch the defaults to AlarmConstraint.AllAlarmStates, ReportConstraint.FullReport and TimeRange.FromEnd. Days, EndDate and StartDate stay as they are, so the 30-day window and the comment about Days and TimeRange agreeing still hold.

Fixing it in the constructor rather than in each caller keeps every new template consistent. I still need to check whether any code or saved data relies on None or Last30Days as the "untouched" marker. A test should construct a template and assert the three new defaults, and that StartDate equals EndDate.AddDays(-30).